Querying the GDS for firmware file info fails. The controller sends that request as a GET that carries a JSON body. The HTTP stack refuses GET requests with a body, so the file-info step can never succeed and the firmware download stops there. The request should go out as a plain GET with no body, so the info lookup works again.

Separately, this file still imports utility namespaces that are being reorganised, and it needs to build against the new layout.

Right now the file-info step builds a URI from m_gdsUri, the request path from ASTRO_FWDL_GdsGetFirmwareFileInfoRequest.GetRequestUri(), and fwdlJob.GdsFileId appended at the end. It then creates a GET HttpRequestMessage and assigns it a StringContent serialized from gdsGetFirmwareFileInfo, with a content-type header on that content. HttpWebRequest throws when a GET has a body, so SendAsyncWithRetries never gets a usable response. The file id already sits in the path, so the body adds nothing and I can drop it along with its content-type header.

I keep the "ContentType" header on the request headers. Adding the body back under a POST would be wrong, because the GDS endpoint is a GET. Any test should confirm that every message in the array has null Content and that its URI ends with the GdsFileId. The gdsGetFirmwareFileInfo object and the js serializer may end up unused at this point, which I still need to check.

On the imports, the Zipper and Common.Utilities usings go. CommonUtil is now reached through Pritatro.Common.Communication, and other files import Pritatro.Common.Communication.CommonUtil as a namespace. Inside this namespace a bare CommonUtil reference is probably ambiguous, so I add an alias, CommonUtil = Pritatro.Common.Communication.CommonUtil, so that existing calls resolve. I still need to check that nothing else here depended on the removed namespaces.